Saving an edited stored service config overwrites the row's creation date with the current time, so the record can no longer tell when it was first created. An update should change only the content, description, saved-by and updated date, and leave CreatedDate as it is.

The update method builds its argument list as content, desc, savedBy, svr_datetime, svr_datetime, rowId. That list is positional against the UpdateRow statement, which currently sets CreatedDate=@dtNow and UpdatedDate=@updatedDate, so both columns get the same server timestamp. The fix belongs in the SQL statement itself: drop CreatedDate and @dtNow from UpdateRow in each provider's ISqlStatements. That leaves five placeholders: @content, @desc, @savedBy, @updatedDate, @id.

The argument list here must then lose one svr_datetime so it lines up, with rowId still last. Passing a stored creation date back in would also work, but it would take an extra read and still leave a column that never needs writing. Any other provider implementing UpdateRow probably needs the same edit, or its argument count will go wrong. A test should save a row, update it, and check that CreatedDate is unchanged, UpdatedDate has advanced, and the new content lands on the right ID.